The test support code is getting hard to follow. Player actions such as pressing a button, waiting through the loading screen and checking whether a sound plays live inside one test class, so other test classes have to borrow them from there or from the boot tests. The scene builder carries small indirections that add nothing: a one-line wrapper around registering prefabs, and a step that reads back through reflection the pop-up objects it has just created. Please tidy this up so the helpers sit in one shared place and the scene building reads plainly. Behaviour must not change.

In the scene builder, the `Prefab(GameObject)` helper only forwards to `Host.Prefab(go)`. It is called where the ParticleCoin prefab, the side wood, each fruit, each pine and each weapon root are built. The wrapper hides nothing and adds nothing. Calling `Host.Prefab` at those sites states directly that the test host is what keeps these objects as prefabs, so I will drop the wrapper and call it there.

The pause pop-up setup is odd. It creates the SoundOff image and the PrivacyPolicy text, passes each straight into `Set(popUp, ...)`, and later reads them back with `Get`. `Get` is a reflection lookup of a non-public instance field, cast to GameObject, and its only purpose is to call `SetActive(false)`. That round trip has a cost. If a field is renamed, or a lookup misses, the reflection fails at run time. Holding the two GameObjects in locals gives the same objects without any field lookup. With that use gone, `Get` has no callers left here, so I will remove it. `Set` probably still uses reflection, so the `System.Reflection` import likely stays; I will check that before touching the usings.

The order of effects needs care. The popUp fields should still be assigned before the buttons are wired. Both children should still be switched off before the pop-up itself is deactivated. Hidden children then remain hidden when the pop-up opens. Keeping the same call sequence and changing only where the reference comes from keeps this intact.

On the test side, `Press`, `Go` and `Playing` are public statics on `ScreenTests`, and `Boot` is reached through `BootTests`. Other test classes that want to act like a player have to depend on one particular test class. I will move these into a shared static class in a new file, keeping the bodies unchanged. That class will also hold `Boot`, a `Start(mode)` that boots and walks through Start and the chosen mode to return the `Controller_Dagger`, and a `Throw` that sends a downward swipe of began, moved and ended touches. `Boot` keeps `Random.InitState(1)` and a fresh temp prefs file, so every run begins from the same state. `ScreenTests` will call the moved helpers through the new class, and any other callers of `BootTests.Boot` or the old `ScreenTests` helpers also need updating. I still need to look for those.

I could have kept the helpers on `ScreenTests` and only added new ones elsewhere. That would leave player actions split across two homes, which is the same scattering I am trying to remove. I could also have kept `Get` for symmetry with `Set`, but nothing needs to read back a private field the builder set a moment earlier.

No new test is needed, because behaviour does not change and the existing tests already cover it. The title and mode-select test still reaches Game1, Game2 and Game3 through the loading screen. The sub-menu test still finds the pop-up via `Scenes.Find<PopUpUI>("PopUp")` after pressing Pause. Every builder path that registers prefabs runs while booting into the game modes, and `Host.Errors` stays empty. If those pass after the move, the inlining and the relocation are both confirmed.